The checklist editor's formatted text loses characters in two places. When text contains bold or italic tags on more than one line, any plain text between the tagged sections disappears from the display. When a long run is split across pages, a character can be dropped at the break, and a run that begins exactly at the page boundary is not split at all. All of the text should appear intact.

The tag parser takes every match of the greedy pattern. It adds a plain run for the text before the first match, a styled run for each match's inner text, and a plain run for whatever follows the last match. Because `.` does not match a newline, tags on different lines become separate matches. Any text between two matches, including the line breaks, is never emitted. I will track where the previous match ended and add a plain run for the gap before each later match. That keeps the existing structure, and I will update the comment so it no longer says that text is discarded. The greedy merging of several tags on one line is a separate issue.

In the pagination split, the condition requires the run's start offset to be strictly less than `charToPage`. A run that starts exactly at the boundary slips past the check. I will make that comparison inclusive. The second run is built from `breakPint + 1`, which assumes the walk-back stopped on a space. If no space was found, that position holds a real character and it gets lost. I will skip that character only when it actually is a space. Tests should cover a run starting exactly at `charToPage`, a break with no space before it, and text like "a<b>x</b>\nmid\n<b>y</b>z" keeping "mid".